In the information folder list, a folder with no items can show image previews that belong to another folder. This happens when its row reuses a holder that was last bound to a folder with items. An empty folder should show no previews at all, whichever row it lands in.

In InformationFolderAdapter's bind method, the code counts ListInformationItems for the folder and only changes anything when the count is above zero. With zero items the holder is left as it is. A recycled holder therefore keeps the previous folder's previews and their visibility. The code comment even says so. The fix I want is to call SetVisiblityForImageItems(viewHolder, false, false, false, false) before the count checks, so every bind starts with all slots hidden and the existing branches only turn on what they need. I could add an else branch just for zero items, but then every branch would have to hide its own unused slots correctly, and a reset up front is simpler and covers all counts. I'll rewrite the comment to match.

The test should reproduce the recycling. It creates one holder, binds it to a folder with two items and then to an empty folder. It then asserts that parentImageOne and parentImageTwo are Gone. Those are the slots the two-item bind probably made visible, and Gone is probably what the helper sets for false. Both are worth checking when I write the test.